When counting items inside a group filter, a start value that matches no existing group is mishandled. The overflow check lands on the wrong group index, most visibly when walking in reverse, so counts can include items that lie outside the filter. Such a value should count nothing from the filtered group.

In the special case that checks whether the filter overflows, the code calls FindGroupIndex with the start group value and ignores its boolean result, using only the out groupIndex. When the value matches no existing group, groupIndex is presumably an insertion position, meaning the slot after the value. Walking forward, that is the next group. Walking in reverse, though, the nearest group in the walk direction is the one before, so the index is off by one. The comparison against filterGroupIndex can then decide wrongly whether the start value already lies past the filter, and it can treat a missing group as equal to the filtered one.

I will keep the return value. If nothing is found and the order is reversed, I step groupIndex back by one before the "past the filter" check. Then, even when the indices happen to match, a group that was not found must still take the "results != groupValue" path: groupValueOrNothing becomes null and skipStartingItem becomes false. Tests should cover a missing start value just before and just after the filtered group, in both directions.